Opening a chest whose data arrives without an item list breaks the reward window. The list is supposed to be filled from the chest's item config, but the window fails before that happens and no rewards are shown. Also, confirming the window always adds the chest's items to the player's inventory, even when that chest is only being shown and the items should not be granted again. The window should always list the rewards, and it should grant items only when that is intended.

In the reveal coroutine, `UIManager.ClonePrefab(IconRoot, ChestIcon, curChestData.items.Count)` runs before the `curChestData.items == null` check. That check exists so that a chest with a null item list can rebuild its list from `ResManager.Config.GetItemByid(curChestData.id)` and its `param_int_list` pairs. Because the icon cloning reads `items.Count` first, a null list throws before the fallback can run. So I'm moving the clone call and the loop that hides each `IconRoot` child to just after the fallback, where `items` has been filled in. I'm not adding a null guard around the clone, because then the rebuilt rewards would have no icons. Moving it also means the icon count matches the list that the display loop actually walks.

Separately, `OnclickOk` calls `ItemSystem.Instance.AddItem` for every item with no condition. I'll gate that loop on `addToItemSystem` so that display-only chests don't grant items twice. The effect and model teardown after it still runs either way. I still need to check where that flag gets set. A test should open a chest with null `items` and confirm that the icons match the config pairs. It should also confirm that OK leaves the inventory unchanged when the flag is false.